The project doesn't build because `ProcessExecEventArgs` is declared as two separate classes in the same namespace, and each declares the same members. There should be one event-args type that carries the messages, the percents, the status and the specific info object, so progress reporting compiles and works again.

Right now two files each declare a full `ProcessExecEventArgs : EventArgs` in `Jaltelio.Common.Utils.ProcessExec.EventArguments`, and the compiler rejects the duplicate type. Both files carry `[Serializable]`. Each declares `OverallProcessMessage`, `ActualProcessMessage`, `OverallProcessPercent` and `ActualProcessPercent`. Each also has a constructor whose first parameter is the overall message. I could delete one file outright, but the split reads as intended: one file holds the properties region and the other holds the status and specific-info parts. So I'm marking both declarations `partial` and keeping each member in exactly one part.

The message and percent properties stay in the file with the properties region. `[Serializable]` stays only on the other part, because repeating it across parts would be another duplicate error. I'm dropping the four-argument constructor, since two overloads starting with the message and optional parameters would probably be ambiguous. I still need to check whether the remaining constructor clamps percents to 0–100 and keeps null as null, as the dropped one did. I also need to check that existing call sites still resolve. A test should pin down that the default status is Ok and how out-of-range and null percents come out.